Two threading faults affect the Pixel Editor sequence tab. First, when a faulted task nobody observed gets finalized, the handler updates the sequence state and shows a message box from the finalizer thread instead of the UI thread. Second, when the intensity recalculation is started from a UI-scheduled continuation, the per-track work runs on the busy UI thread and never finishes. Both should behave correctly, and the program should keep running.

TaskScheduler_UnobservedTaskException marks the exception observed. It then sets m_seq.IntensityDataState to Error and calls MessageBox.Show directly. That event is raised on the finalizer thread, so both actions happen off the UI thread. I'll keep SetObserved inline, because it has to take effect before the handler returns. The state change and the message move into a BeginInvoke on the control. I'll use BeginInvoke rather than Invoke so the finalizer is never blocked waiting on the UI. Once a tab is closed, the handler must not fire at all, so Dispose unsubscribes it.

In BackgroundCalcIntensities, Task.Factory.StartNew with only a cancellation token uses TaskScheduler.Current. When a continuation scheduled on the UI context calls this method, Current is the UI scheduler. Each track's RecalcIntensities then queues behind a busy UI thread. Task.Run would also work, but passing TaskScheduler.Default with TaskCreationOptions.None keeps the existing StartNew call and token and changes only the scheduler. One test runs BackgroundCalcIntensities synchronously on the UI scheduler while the UI thread spins, and asserts that TracksNeedingRecalc drains. Another faults an unobserved task after the tab is closed, forces GC and finalizers, and asserts the program is still running with no messages shown.